On Home, rooms that share a picture leave all but one tile blank. A second load of an image already downloading is dropped and its callback never runs. A download the server refuses, such as a 404, is retried forever with nothing logged. Progress goes negative when the server sends no length. Every request should get its image, and failures should end with an error.

Today, when a `WebClient` completes with an error or is cancelled, the handler zeroes `dataBytesReceived`, calls `CancelAsync` and starts `DownloadDataAsync` on the same URL again. A missing file therefore loops forever and never reports. I'll log `e.Error.Message` (or the URL when there is no error), take the client out of `_webClientList` and dispose it. The success path should dispose its client too. I'm not adding a retry limit, because nothing suggests failures here are transient. In the progress handler, `TotalBytesToReceive` can be -1 when the server sends no length, and dividing by it gives a negative fraction. So I only report progress when the total is greater than zero.

In the load coroutine, a URL already in `_urlList` hits `yield break`, and that caller's callback is never called. Instead I'll wait each frame until the URL leaves `_urlList`. Then I switch `path` to the local file with the file-protocol prefix and set `isWrite` false, so it loads from cache. Tests should check that two simultaneous loads of one picture both get a texture, and that a 404 is requested exactly once.